The motor status icon is set from bare numbers 0 through 6, so it is hard to tell which image means run, accelerate or decelerate in each direction. Reads of BUSY and FLAG made only for their effect also leave unused locals behind. Clean this up without changing behaviour.

In the status update, the switch on MOT_STATUS sets MotStatusIco.Value to literal indices. Status 3 gives 1 or 4, status 1 gives 2 or 5, status 2 gives 3 or 6, all chosen by dir, and anything else gives 0. I'll give these indices names for forward and backward run, acceleration and deceleration, plus stop, with the same values. Those names need to be defined somewhere this class can see, probably as class-level constants. The mapping must stay exactly as it is now. A test should check each status with dir true and false, and the default case, and expect the same numbers as before.

Elsewhere, `bool b = _chain.BUSY; bool f = _chain.FLAG;` are never used. The getters probably talk to the device or refresh state, so I can't just delete these reads. Writing them as discards keeps each read and its order and drops the dead variables. The polling loop in another file has the same pattern and needs the same treatment. I'll also remove the duplicate `using LordaTia;` in a separate file.